The ProjectEntryType enum carries two names for most asset kinds: a singular one (Model, Map, Script…) and a plural alias (Models, Maps, Scripts…), plus Animation as a second alias for ModelAnimation. Code uses both forms at random, so readers cannot tell whether two spellings mean the same value, and dictionaries keyed by the enum look like they hold different entries. I want one name per asset type and every use in the editor to go through that single name, with no change to the byte value sent for each type.

Right now ProjectEntryType is a byte enum. Besides the real members, it defines aliases: Models = Model, Maps = Map, Scenes = Scene, TileSets = TileSet, Documents = Document, ModelAnimations = ModelAnimation, Animation = ModelAnimation, Scripts = Script, Sounds = Sound, Fonts = Font. Because they share values, the compiler sees ProjectEntryType.Models and ProjectEntryType.Model as the same constant. The project pane setup uses the plural forms everywhere. It builds the filter buttons from _projectPane.Manager.AssetIcons[ProjectEntryType.Models] and similar lookups, calls CreateAssetTreeView(ProjectEntryType.Models) and the others, and puts maAssetTreeViews[ProjectEntryType.Models] in the container first. Other code, such as the popup's type-name table, uses the singular names and Animation.

Nothing is wrong at runtime. The problem is readability and upkeep. A reader of AssetIcons or maAssetTreeViews cannot tell whether the keys added elsewhere under Model match lookups made here under Models without checking the enum. Enum.ToString and Enum.GetName are also ambiguous when several names share a value, so which name shows up in logs is unclear. Keeping two vocabularies means every new asset type raises the question of whether it needs a plural too.

I'll delete the aliases and keep only the singular members. The singular names are the real declarations and the byte-level identity, and they already appear in the popup's table, so no wire value changes. The other choice would be to keep the plurals and drop the singulars. That would rename the members that define the values and touch more code, so I won't take that route. Marking the aliases [Obsolete] was also possible, but that keeps the duplication alive and only adds warnings, and I want the ambiguity gone.

Once the aliases go, every use of a plural name or Animation stops compiling, and the compiler finds them for me. In this file, all the button construction, the CreateAssetTreeView calls and the initial AddChild move to Model, ModelAnimation, Map, TileSet, Scene, Script, Document, Sound and Font. The i18n labels stay plural (i18n.Common.Models and so on), because those are user-facing strings and the grouping really is plural. The popup's table moves from Animation to ModelAnimation and keeps the "Animation" display string. There are probably more plural uses in other files, such as the manager that fills AssetIcons, and the build will point them out.

One edge case: every alias had exactly the value of its singular, so swapping names changes no dictionary key, no serialized byte and no switch behavior. I still need to check for places that rely on the names as strings, such as Enum.Parse on "Models" or "Animation" from a saved setting or a file. Those would break quietly at runtime instead of at compile time. A switch that listed both a singular and its alias would already have been a duplicate-case error, so none of those can exist.

Tests should confirm that the numeric values of the remaining members are unchanged (Model = 0 through Folder = 11, with Font = 9 and Database = 10) and that each value now has exactly one name. A simple check is that Enum.GetNames and the distinct values of Enum.GetValues have the same length. A smoke test of the project pane should show that all nine filter buttons appear with their icons and that Model's tree view is shown first.